The Store table loads as one row per ID, but a store has many goods, each its own row. Today a store's goods cannot be looked up together, and rows sharing a store overwrite each other. The store screen needs every good of a store, looked up by the store.

CTblStore currently derives from CTable<StrucCTblStore>, so m_hTblStore maps an int to a single row. The Store table has one row per good, and each row carries m_nStoreID and m_nIndex. A single-row dictionary therefore cannot hold a store's goods as a group. The store model has to join server goods, which arrive by store id and item index, with table rows for the same store. I am fairly sure the reason is this one-row-per-key shape.

CTblStoreTask already uses CMultiTable, so I will use it here too instead of writing my own grouping. I set m_strKeyField to "m_nStoreID", and m_hTblStore becomes Dictionary<int, List<StrucCTblStore>>. Every caller that treated a value as one row now needs a look and a change. A test should check that two rows with the same m_nStoreID land in one list, in table order, and that a store id with no rows is simply absent.